The workflow web code is cluttered with casts that do nothing. Values that are already objects get wrapped in (object) just to call ToString(), results of ToString() are cast back to string, XML field values are cast to the type they already have, and state entries are cast or "as"-converted to string. This noise makes the worklist-item loading logic hard to read and hides the casts that really matter. I want these redundant conversions gone across the project, and no change in behaviour. Any remaining bare magic numbers found along the way, such as event-log error codes, should be named.

The worklist-item handler opens an item by serial number. It builds the workflow config from the "Configuration" XML field and copies a set of process data fields into wpCWFData.myState: OriginatorComments, Originator, EditMode and IAmRoot. It compares the current user to K2Originator, branches on StageType being "Parallel", and in that branch reopens the main process by parsing MainProcessId. Each of those data-field reads is written as ((object)field.Value).ToString(). The config read is written as (string)wli.ProcessInstance.XmlFields["Configuration"].Value.

The (object) upcast adds nothing. ToString() is virtual on object, so calling it directly on Value dispatches the same way. If Value is null, the call throws a NullReferenceException whether or not the cast is there. I am not fixing that null case here. The change only removes the wrapper, so the behaviour stays exactly the same, including the exception.

The (string) on the XML field is different, because it only compiles without the cast if the types line up. Either XmlField.Value is already typed as string, or createObject accepts the value's actual type. I need to confirm that against the K2ROM types before dropping it. The compiler will settle it, since a wrong removal fails to build rather than changing behaviour. For the same reason I am keeping the explicit (string) casts on DataFields["Target"] and DataFields["Member"]. Those values are probably typed as object, and there the cast does real work.

The same pattern appears in other pages, so I am cleaning them in the same pass. Several pages cast values that are already strings. The start-process page casts Context.User.Identity.Name and txtComments.Text to string before assigning them to data fields. The reports page casts the result of nextRow["Data_Value"].ToString() to string. Another page passes (string)myState["SendOriginator"] to Boolean.Parse, and another reads myState["MemberGUID"] with "as string". Those last two only compile cleanly if the myState indexer already returns string, which is probably the case given how its results are used with .ToLower() and .Length elsewhere. The page that deserializes ViewState["Processes"] uses a temporary object variable and then casts it. That can become a single cast around Common.DeSerializeData. The user control that logs a render failure with WriteErrorToEventLog(ex.ToString(), 4) should use a named code on Common rather than a bare 4. I still need to check whether such a constant exists there for the process-flow render failure, and add it with the value 4 if it does not.

I considered going further with null-safe conversions such as Convert.ToString, or null checks on each field. I am rejecting that for this change. It would alter behaviour, turning a thrown exception into an empty string. That could silently feed an empty MainProcessId into int.Parse, or flip the originator comparison. A pure cleanup should be reviewable as "no semantic change", so I am keeping it to that.

There is nothing new to pin down in tests beyond confirming equivalence. The project has to compile, which proves the removed casts were really redundant. A worklist item with populated fields should produce the same myState values as before for OriginatorComments, Originator, EditMode and IAmRoot. The IsOriginator decision and the Parallel branch should follow the same paths. An item with a missing K2Comments value should still fail the way it did, rather than quietly succeeding. The event log entry for a render failure should still carry the same numeric code.